The wrapper classes for the nested value types under HandleGameplayEventsSystem do not build as they stand. The `Runtimes` property getters read field-info handles for `runtime_gameplayEvent` and `runtime_owner` that the class never declares. The display-class wrappers and their nested providers also cannot be created around an existing native object the way other Il2Cpp value-type wrappers can. I want these types to compile and to be constructible from a native pointer, like the equivalent types in the other gameplay and buff systems, so that code using them can read their fields.

In this file, `__c__DisplayClass_OnUpdate_LambdaJob6`, `__c__DisplayClass_ForceCastOnGameplayEvent`, and the nested `LambdaParameterValueProviders` and `Runtimes` all derive from `Il2CppSystem.ValueType`. None of them has a constructor that takes a `System.IntPtr`. That pointer constructor is how a wrapper gets bound to a native object, for example when a boxed struct comes back from IL2CPP. Without it, these types cannot be built from a native pointer. The `runtime_gameplayEvent` getter in `Runtimes` also resolves its field through a `NativeFieldInfoPtr_` handle, and the `runtime_owner` accessor presumably does the same. Neither handle is declared, so the class fails to compile.

The fix is to give each of these classes a public `IntPtr` constructor that only forwards to `base(pointer)`. I also declare `NativeFieldInfoPtr_runtime_gameplayEvent` and `NativeFieldInfoPtr_runtime_owner` as private static readonly `System.IntPtr` fields inside `Runtimes` itself. Another option would be to rewrite the getters to work without a field-info handle and hard-code offsets. I am not doing that. The getters are built around `il2cpp_field_get_offset`, so the native layout is never fixed in managed code, and I want to keep that.

The same gaps exist in the buff-modification systems, the lambda job 13 wrappers and the `RemoveOnHitTrigger` display class, so those get the same constructors and handle declarations. In the hit-trigger file, the local variable `field` becomes `@field`, because newer C# treats `field` as contextual inside property accessors. That file also needs an alias for `Unity.Entities.CodeGeneratedJobForEach` so the qualified provider type resolves. In one of the buff files, `Runtimes` gets its handles but no pointer constructor, and I should check whether that is an oversight.

The new static fields have no initializer here. Something, probably a static constructor elsewhere in these partial classes, has to assign them from the class's field info. Otherwise `il2cpp_field_get_offset` would receive a zero handle, and that needs a look. A test should confirm that the project compiles. It should also wrap a real native `Runtimes` instance through the pointer constructor and read `runtime_gameplayEvent` and `runtime_owner` without errors.